On the story screen, clicking again after the last slide has begun loading starts loading over again. Each extra click appends another loading line to the console, retriggers the loading animation and starts another loading coroutine. Only the first click past the final slide should start loading, and later clicks should do nothing.

NextSlide increments currentSlide on every click. While currentSlide is at most 5 it swaps the active slide. Any other value falls into the else branch, which appends the localized "loading" text with "..." to loadConsole, fires the "Loading" animator trigger and calls StartCoroutine("Loading"). Nothing stops the counter from growing past 6, so every click after the final slide reaches that branch again. The result is duplicated console text, repeated triggers and overlapping Loading coroutines, which probably means the scene load is requested more than once.

I'll narrow the else to currentSlide == 6, so the first click past slide 5 still starts loading and later clicks do nothing. I'm not adding a separate "loading started" flag, because the counter already carries that state. I'll also update the comment. The menu test already clicks until loadConsole has text. It should record that text, click once more, assert the text is unchanged, and then still reach the Garage scene.